Importing payroll data cannot attach the DADSU emitter settings to the dossier's existing emitter configuration, because this helper has no way to check its key, find or create that record, or fill it. Each dossier has only one emitter configuration, and importing its data has to reach it.

This helper's "Metier Methods Private" region is empty, so it does not implement the steps the base import helper relies on: checking the key, finding the target paie object, creating it, and filling it. Other helpers, such as the establishment and OETH ones, key on a code or on an agreement type and code, then search the managers. The DADSU emitter differs. It is a single settings record per dossier, reachable through MainManager.DeclarationDADSUManager.ParametrageDADSUEmetteur, and CreateParametrageDADSUEmetteur creates it.

So there is no key to check, and VerifiePrimaryKey always returns true. TrouvePaieObject returns the existing singleton and ignores the parent. CreatePaieObject calls the manager's factory and probably only runs when no singleton exists yet. For now RemplitPaieObject copies no fields. That may be handled elsewhere or left for later, so I still need to look at it. A test should confirm that importing twice reuses the same emitter record and never creates a second one.